Slot 242's super jackpot has no counter settings of its own. Its respins need a counter that shifts and counts up like other slots' jackpot counters do. The duration of that shift and the counting step should live in slot 242's config, with sensible defaults, so the shared jackpot display can be driven from it.

Today Slot242Config only groups the Regular, Respins and Chest settings. Nothing in it tells a jackpot counter how long to shift or by what step to count. The shared jackpot display probably takes its timing from an IJackpotConfig, which lives in Slot125's Config namespace. The least intrusive route is for Slot242Config itself to implement that interface with JackpotShiftDuration and JackpotCountingDelta. The other option is to nest them under Respins, but then the shared code could not take the config as it is. I don't have tuned values, so I'll default to 250 and 100, mirroring 196's. The comment will mark them as guesses. I still need to check whether IJackpotConfig demands more members than these two.

Alongside this, a helper computes the super jackpot win from the spin response's progressive state. It returns nothing until currentProgress reaches a positive progressiveSize. After that it pays the total bet times the COLLECT_JACKPOT_PRIZE_TO_WIN_AMOUNT checkpoint, plus coinsPrizePool. Tests should pin the zero-size, under-size and missing-checkpoint cases. They should also pin that a fresh Slot242Config reports the default duration and delta.